When a rewarded ad is shown, nothing on our side follows the ad while it is on screen, so the app carries on as if nothing were happening. Both ad entry points should wait for the ad to finish before normal play resumes.

Both ad methods work the same way today. Each checks Advertisement.IsReady(ZoneID). If an ad is ready, it calls Advertisement.Show with the options, and those options probably carry the result callback. If no ad is ready, it shows the "ErrAds" long toast. Once Show is called, nothing watches the period while the ad plays. The options callback probably fires only when the ad ends, so it cannot cover that period. I want a coroutine, WaitForAd, that runs from the moment Show is called until the ad closes.

I start it only in the ready branch. That way the toast path never waits on an ad that will never appear. Since the if-body becomes two statements, it needs braces in both methods. WaitForAd probably polls the showing state. It should exit cleanly if Show returns without displaying anything, and not spin forever. StartCoroutine also needs this component to be active. A test should confirm three things: each entry point starts exactly one wait after a successful Show, none starts when the ad is not ready, and the wait ends when the ad closes.